The "remember login" checkbox on the login screen is named chkLuuThongTinDanhNhap, a misspelling of "Dang Nhap" (login). This clashes with its resource key LuuThongTinDangNhap and makes the control hard to find. The control should be renamed chkLuuThongTinDangNhap everywhere, including the UI tests that look it up by name.

Right now the login page code-behind refers to the checkbox as chkLuuThongTinDanhNhap in two places. The constructor sets its Label from AppResources.LuuThongTinDangNhap. The login handler, once PublicFunction.LayThongTinDangNhap succeeds, checks IsChecked and calls XuLyDangNhapSQLite with "LuuMatKhau". The resource key and the other names use "DangNhap", so the control name is simply a typo. Nothing about the behavior is wrong.

A code-behind field gets its name from the markup's x:Name. That means the XAML declaration probably has to change too, or the build breaks. I also need to search for any other references. The UI test finds the CheckEdit by the string "chkLuuThongTinDanhNhap", and the compiler cannot catch a stale string lookup, so that test has to be updated by hand. I am renaming instead of adding an alias so only one spelling remains. The test should confirm that the login flow still finds the checkbox under the new name and that setting remember still saves the credentials.